Saved items lose their provider address. When the item list is reloaded from XML, every item's provider name, identifier and amount come back, but the address is empty. It should survive a save and reload like the other fields, so users do not have to re-enter it.

The serializer writes each Item with elements ID, ProviderName, providerAddress, ProviderIdentifier and Amount. The address element has a lower-case p. The existing comment says SetRowValues only matches "ProviderAddress" in its switch. Element names compare case-sensitively, so the address value never reaches the ProviderAddress column on load. The simplest fix is to write the element as "ProviderAddress", matching the column name and its siblings. Adding a lower-case case to the reader would also work, but it would keep an inconsistent name in the format. The stale comment goes away too.

Files already saved with "providerAddress" would still not load the address after the fix. I should check SetRowValues to decide whether it should also accept the old spelling. A test should save an item with a non-empty address (including characters that need encoding), reload it, and assert the address round-trips exactly.